The solution tree no longer matches the library's solution-object model. It still reads each object's Name, ParentFolder, Parent and Client, but nodes should be labelled and matched by the object's display name. Until every tree routine uses it, lookups, labels, prompts and the data-source dialogs can disagree with what the user sees.

In this file, the lookup that finds a solution's tree node matches on Name. It does so in two places: while scanning the child ViewNodes, and when myNode's Tag is itself a Solution. It compares CType(Tag, Solution).Name against MySolution.Name and returns the first node that matches. Elsewhere the tree now labels nodes with DisplayName, and GetNode matches on the upper-cased DisplayName. So this comparison must use DisplayName on both sides, or a solution whose Name and DisplayName differ would never be found.

The type checks and the return paths stay as they are; only the compared property changes. Two solutions that share a display name would still both match, and the first one wins. That is probably acceptable but worth confirming. The same model change touches other files: the delete and remove prompts, how nodes are built and refreshed, the folder parent link (ParentFolder becomes Parent), the data source's client link (Parent becomes DataSourceClient), and the folder's client (now solutionFolder.Solution.DataSourceClient). A test should pin down that a solution whose Name differs from its DisplayName is still located in both branches.